The Contacts mapper still builds its engine with the old `MappingEngine(Store)` constructor and imports the shared AutoMapper infrastructure namespace. It no longer matches the AutoMapper API the project is moving to or the Core infrastructure namespace. It should compile against those, building its engine from its registered maps as before.

The Contacts mapper's constructor calls Configure so that every map is registered in Store, then builds MappingEngine directly from Store. That only works with AutoMapper's older engine type. The other mappers are moving to the configuration-then-mapper pattern, and to the AutoMapper infrastructure that now lives under FendeVan.Core. Store probably becomes a configuration expression rather than something an engine can wrap, so this class needs the same treatment. I swap the using to FendeVan.Core.Infrastructure.AutoMapper and construct a Mapper over a MapperConfiguration built from Store, which fits the IMapper-typed MappingEngine.

I could call the base class's SetMappingEngine helper instead. I keep the inline construction to match the sibling mappers. Ordering still matters: the configuration snapshots Store, so Configure must run first, and the existing comment stays accurate. A test should resolve the mapper and map a contact command or query to its model, confirming that the maps are actually present in the built engine.